The block code still treats the Default personality as the red "failure gerbil". Default blocks therefore get an animation controller, a red idle face, gerbil origin points, gerbil collision reactions and the alarmed look on a failure collision. The failure gerbil should be its own personality. Ordinary default blocks should stay plain, and every gerbil-specific path should respond only to the real failure gerbil. This matters because default blocks are probably common in levels and should not pick up gerbil faces. The block code also needs to match the enum names the rest of the project now uses.

Right now the block class checks for BlockPersonality.Default in six places. It creates an AnimationController for Gerbil or Default. When setting up the image strings, both the rectangle and pyramid branches give Default an Idle expression with "Red" as _imageColorString. The rectangle origin list is built for Gerbil, IronGerbil or Default. The collision handler returns early unless the personality is one of those three. FailureCollisionHappened sets AlarmedDueToHit only for a Default pyramid. So Default is really serving as the failure gerbil's identity, not as "no personality".

The project is moving to clearer enum names, such as ParticleEffectType.Maximum, LevelCompletionStatus.Completed and Locked, LightingStatus.Off, EyeState.Tracking, ExpressionState.Idle and the renamed SoundItemIDs. This block file should follow the same pattern and use BlockPersonality.FailureGerbil. I will swap the name in each of the six checks. An alias in the enum, such as pointing Default at the same value, would be the wrong fix. It would keep plain blocks and failure gerbils indistinguishable, which is the confusion I want to remove.

Some things must stay as they are. The branch inside the collision handler that checks only for Gerbil still applies to the regular gerbil. The IronGerbil conditions are unchanged. The red colour and Idle expression stay the same; only the personality that triggers them changes. I still need to check how levels store personality. If they store it by integer or by the old name, existing failure-gerbil blocks would probably load as Default and lose their face. The level data or loader may need updating to match. Other code that compares against BlockPersonality.Default, such as a level editor or a spawner, also needs a look.

A test should create a FailureGerbil block in both rectangle and pyramid styles. It should confirm the animation controller exists, the colour string is "Red" with an Idle expression, and FailureCollisionHappened sets AlarmedDueToHit for the pyramid. A Default block should get none of this, and its collision handler should return early.